Three test classes (ConfigurationJobsTests, LayerMenuJobsTests, ComToolJobsTests) each carry their own code for answering a Mono file dialog. Each one walks the control tree, types a path into the file name box and presses Open or Save, and only one of them can cancel. Tests should have one shared way to answer a file dialog with a path, or to cancel it, so these copies stop drifting apart.

Under Mono a file dialog is an ordinary form, so each test finds the editable ComboBox (any style but DropDownList), sets its Text, and clicks a button by caption with "&" stripped. ConfigurationJobsTests already handles a Nothing path by pressing Cancel. LayerMenuJobsTests' SaveAs presses only "Save". ComToolJobsTests builds an inline Walk lambda and presses only "Open". Each has its own recursive control walk. I'll put one helper in ModalDialogs, next to Press. It returns an Action(Of Form) that passes straight to AnswerNext or AnswerInTurn. It cancels on Nothing, and otherwise takes the first button captioned Open or Save, so one helper covers both dialog kinds.

A private iterator AllControls goes there too, alongside AllTexts. The three test classes then drop their copies. ConfigurationJobsTests keeps its AndThen hook and calls the new helper after it. The existing tests already cover this: the saved layer files, the wrong-folder abort, the COM tool layout path, and the cancel cases must still pass.